On the mobile registration page, the stored mobile number and member name are pasted straight into the value attribute of their input boxes. When a stored name contains a double quote, an ampersand or angle brackets, the generated markup breaks: the field shows a cut-off or wrong value and the rest of the row can render badly. Each value should appear in its box exactly as it was saved, whatever characters it contains.

Right now the row HTML is built by string concatenation, with tr["Mobile"] and tr["MemberName"] joined in raw between the quotes of value="...". Any double quote in the data ends the attribute early, and a less-than sign or ampersand is read by the browser as markup or an entity rather than as text. I want to encode on output. I will run each value through PublicFuction.CNullToStr first, which the same block already uses for tr["Sex"], so a null or DBNull cell becomes a plain string. Then HttpUtility.HtmlEncode turns quotes, ampersands and angle brackets into entities, and the browser shows the original characters in the box. Encoding when the data is saved would be the wrong place, because other consumers of the data would then get double-encoded text.

The Sex column is only compared with "男" to decide which radio gets checked="true" and is never written out, so it needs no change. The i in the ids and names is the loop index, not user data. HttpUtility needs System.Web, and I still have to check that the file already imports it. A test should render a row whose name holds a double quote, a less-than sign and an ampersand, and confirm the value attribute stays intact and shows the original text. It should also confirm that a null mobile or name gives an empty value.